Adding a sensor through the sensor properties dialog goes wrong in two everyday cases. If the initial temperature on the temperature correction pane is left blank, as it is shown for an unset value, saving breaks off partway instead of keeping the temperature unset. If a name containing a forbidden character such as '/' is pasted, the wrong character is taken out. Both should behave: a blank initial temperature should stay unset, and the forbidden character should be removed wherever it sits. The add-sensor test should cover both, along with stepping past the first and last panes with '<' and '>'.

Today the temperature correction pane's UpdateSettings calls Double.Parse on the initial temperature text. Blank text makes it throw, so the fields after it, such as the thermal factor and the Fahrenheit choice, are never written. The pane is moving to a ParseDouble that leaves a blank as NaN. The name field's forbidden-character handler removes the character at SelectionStart - 1, which assumes it was just typed before the caret. When text is pasted or set in code the caret is probably elsewhere, so the wrong character is cut, or Remove gets a negative index. Finding the character with IndexOfAny fixes that. The settings dialog's Dispose also gains its base call. These fixes need a test through the real dialog.

The add-sensor test already drives SensorPropertiesDialog, and it sends '>' with a reflection call to Control.OnKeyPress. It will now press keys several times, and another test file uses the same call, so I am putting it in a public static Press(Form, char) on this class. Both files can then share one readable call. I am keeping reflection because OnKeyPress is protected and the dialog reacts to it directly, the same as the existing test.

The test should first press '<' on the first pane, which should stay there. It then types "V/W2" into the Channel1 box and steps forward to pick "G(R0 - R1)". After two more steps it finds the TemperatureCorrectionPane, blanks its _initialTemp field, and presses '>' again, which should leave the dialog on its last pane. Then it saves. The existing checks still confirm the logger is named VW2 and uses R0_MINUS_R1. A new check requires the saved sensor's InitialTemp to be NaN, so the blank survives the whole save.